On the ship selection screen, the ship's panel sits at fixed pixel positions tuned for 1024x768. On smaller screens, such as a phone, the panel starts past the right edge or runs too short, so the ship's info lines and the Start button fall off screen. The layout should keep looking the same at 1024x768 but keep the info and Start visible at any screen size.

Today the panel is created at x 514 and y 120, with height Screen.height - 240 and width Screen.width - 514 - 50. The info labels are placed at 240 + i * 36 from the panel's top, while Start is bottom-aligned 32 up inside the panel. On a narrow screen the width can go negative. On a short screen the labels land below the panel and the screen. The cause is that the panel and the info labels hang off fixed numbers. I derive the panel from the screen instead: x at Screen.width / 2 + 2, which gives 514 at 1024 wide. The top margin is (Screen.height - 528) / 2, clamped between 0 and 120, and the height is what remains after both margins. At 768 high this still gives y 120 and a 528-high panel. On shorter screens it shrinks toward the full height.

I could just scale the old numbers, but I'd rather anchor the info to the bottom, at height - 288 + i * 36, so it stands right above Start whatever the height. At a 528 height that works out to 240, so the desktop layout stays unchanged. On a very short screen the first line could still end near the top or clip, so it is worth checking the smallest supported size. A touch test should drag to a ship and then assert that the "Speed", "Special" and "Start" lines all report positions within Screen.width and Screen.height.